When the computer opponent kills a creature, its kill sometimes awards no score. The lookup for a live creature to score on can miss ones that are still alive. Every opponent kill should land on some live creature whenever one exists, so the opponent's score matches its kill count.

Right now `IntelKilled` picks a random start with `Random.Range(0,alienId)` and scans forward only up to `aliens.Length-1`, exclusive. Two kinds of slot get missed. The last array slot is never checked at all. Any live creature before the start index is also never reached. So if the only survivors sit behind the random start, `resalien` stays null and the kill scores nothing. I keep the random start so the target still varies. The scan should go once round the filled slots, from `index` to `index+alienId`, reading `aliens[idT%alienId]` so it wraps to slot 0. The bound is `alienId`, not `aliens.Length`, because `alienId` is probably the count of slots filled so far. That assumption still needs a check against where aliens are created.

If `alienId` is 0, the range returns 0 and the loop condition fails immediately. So there is no modulo by zero. A test should run a duel and confirm that the kill count the opponent reports through `SendStatsOf` equals the number of score events emitted.